On the envelope (SobreEE) page, moving with the toolbar buttons (first, previous, next) always switches the page into update mode. That happens even when the page was opened to display or delete. So a display-only view suddenly allows editing, and a delete page stops deleting. Moving should keep whatever mode the page was opened in. A new-envelope form is the one exception: moving there should still turn it into an update of the found envelope.

Right now ShowFound0D40 loads the envelope a toolbar button moved to. If a key came in the URL, it sets AV13SobreEEId to follow A236SobreEEId. It then unconditionally sets Gx_mode to "UPD" before calling getByPrimaryKey and disable_std_buttons. That hard-coded mode is the cause. A page opened as DSP or DLT quietly becomes an update page after one ENEXT. I could drop the assignment entirely, but that breaks the INS case. A new-envelope form showing an existing record would try to insert it again on confirm. So I only promote "INS" to "UPD" and otherwise leave Gx_mode alone. I'll also update the doc comment.

Tests should pin down several things. DSP,1,5 plus ENEXT shows 1,7 still in DSP, with the fields locked and no enter or delete buttons. DLT plus ENEXT plus EENTER deletes envelope 7 and its rows. INS,0,0 plus EFIRST plus EENTER updates envelope 5 rather than inserting. Cancel from the viewer lands on an existing envelope in DSP with no messages. That last one probably depends on other changes too.